Member names in the shopping-list forms are confusing because they don't match what the forms hold. In ShoppingListForm, the list control is called slbShops and the fields talk about stores and a plugin, yet the form shows the products of one shop. The Add menu item is named btnAdd, as if it were a button, and the load and closing handlers carry Shops_ prefixes. MainForm2 has the reverse problem: it lists shops but its members say products. Names should describe what each thing actually is, so the code reads truthfully and UI tests can find controls and handlers by meaningful names.

Right now ShoppingListForm's designer half declares a MenuItem called btnAdd, wired to btnAdd_Click, and a SenseListControl field called slbShops. Load and Closing are hooked to Shops_Load and Shops_Closing. The other half of the partial class keeps its data in _oPlugin and _lStores and builds rows with CreateStoreItem. What the form really shows is the products of a single shop, and the shop is passed in as the ValidatedItem. The names look like they were copied from a shops screen. One comment even admits the list's MouseDown event is wired to a handler named slbShops_MouseUp, which is plainly misleading.

My fix is to rename, not restructure. btnAdd becomes mniAdd, matching mniOk and mniDelete. slbShops becomes slbProducts. The form events follow the existing ShoppingListForm_Closed pattern, so they become ShoppingListForm_Load and ShoppingListForm_Closing. In the code-behind, the fields become _oShop and _lProducts, CreateStoreItem becomes CreateProductItem, and the MouseDown handler becomes slbProducts_MouseDown. With the handler named after its real event, that apologetic comment can go. MainForm2 gets the mirror treatment: productsList becomes shopsList and mainMenu becomes header. I'm deliberately not changing behaviour. Control properties, header text, docking order and the BeginUpdate/EndUpdate batching all stay as they are.

Because both files are halves of one partial class, every handler I rename has to be renamed in both places together, or the build breaks. The UI tests look up handlers and controls by string name through Ui.Click and List, so those strings have to move with the renames too. The catalogue tests reference some names from this set, such as productsList and contextMenuItemAdd_Click. The tests should confirm that adding an item still fills the renamed list with the expected rows. The mniAdd_Click path also needs a check that the shop reference is still shared across the rebuilt ItemPairs.